The sales e-mailing screen has nothing to show. When both the print and e-mail filters are set, only the print list is filled, so sales marked for e-mail delivery never appear and cannot be sent or cleared. Sales to be e-mailed should be listed for the chosen kind and date range, with the customer's card addresses to pick from. After sending, those sales should stop being marked for e-mail. Files still in the secure invoicing grace period need a warning before sending. Product orders should also be found with the other orders.

Today the context's both-container method fills only `PrintInvoicesSummaryList`. The e-mail filter is accepted and then ignored. `IsPrintInvoiceEmailContext` is a plain `false`, so an e-mailing subclass cannot say what it is. `SaveContainer` only knows the print path: it takes the printed list and goes on only when the action is `Print`. Nothing handles a container whose action is `Email`, and the sales stay flagged for e-mail delivery forever. The `Sales` switch also has no case for `SalesTypesDetailed.ProductOrder`. Those requests probably fall through to the invoice branch and return `SaleEvent` rows instead of orders.

I want to fill `EmailSummaryForInvoicesList` alongside the print list with the same pattern: an empty list when the e-mail filter has no `SalesTypesDetailed`, otherwise a new `ToEmail` query. It reuses `Sales` for the source. It keeps sales whose `InvoiceDelivery` is `Email` and which have a card, dated inclusively between the filter's from and to dates, ordered by date and then invoice number. For each sale it looks up the card and reads e-mail addresses 1 to 5 from `card.Addresses`, leaving a missing location null. The summary type reports `Invoice` as `TaxInvoice`, and the status is "Open" when a balance is due and "Closed" otherwise. I call `First` on the card because the card filter already excludes sales with no card, but a dangling `CardId` would throw, and that may need a look.

For saving, I branch early when the action is `Email` and an e-mail list exists. I clear the list on the container and set `InvoiceDelivery` to `None` on the matching sales, then save and return what was sent. Ids are not unique across invoices, orders and quotes, so matching on `Id` alone could clear the wrong sale. A small `Kind` helper maps a sale back to the `PrintSource` used in the summary, and I match on both id and type across all three tables. The existing print path is left as it is after this branch.

Because the grid edits card addresses that may change elsewhere, I expose `ResetCachedObjects`, which just calls `RefreshCache`. I also make `IsPrintInvoiceEmailContext` virtual so `PrintInvoicesEmailContext` can override it to `true`. The secure invoicing warning should be built here and not in the view. The context reports whether the file is in the grace period and e-mail sharing is not yet on. It then builds the dialog: a title with the remaining days, a paragraph linking to the account and to help (the help link runs the caller's action), and a default send button returning `Ignore` plus a cancel button. The interface gains these members plus `GetContainerObject`, which I expect the base already provides, though that still needs a look.

Other pieces have to exist for this to compile and run: the `IPrintInvoicesEmailSummary` entity and its data class, the UI wrapper with address selection, and the `Languages` strings used in the dialog. The controller for the e-mail screen also has to call these new members. The `XMessageBox` types come from the UI framework.

Tests should pin down several things. `ToEmail` should include only sales set for e-mail delivery with a card, and the date bounds should be inclusive at both ends. Missing address locations should come out null. `ProductOrder` should read orders. On save, an e-mailed invoice and an order sharing the same id should not cross-clear each other's delivery flag. The sent list should be returned, the container's e-mail list should be nulled, and the print path should be unaffected when the action is `Print`.